Get_BasicBike keeps its own hard-coded table of basic bike part IDs, separate from the per-body basic part lookup. The two can drift apart silently. It should return exactly what the per-body lookup gives, and 0 for non-bike types.

Right now Get_BasicBike switches over the six bike slots: EQUIP_BIKE_FRAME, SUSPENSION, GEAR, FRONTTIRE, REARTIRE and SADDLE. It returns fixed IDs such as 41020103 for the frame and 41070103 for the saddle, and 0 for anything else. The same basic part IDs probably also live behind Get_BasicBikeUID, which takes a body index. Keeping a second copy here means any change to the basic parts has to be made twice. I could fix the constants and leave the switch, but that keeps the duplication. The basic bike parts are the same for every body, so forwarding to Get_BasicBikeUID with body 0 is enough and leaves one source of truth.

I still need to check that Get_BasicBikeUID returns 0 for non-bike types, as the old default did, and that body 0 is a valid index. A test should walk every ITEM_TYPE. It should assert that the six bike slots keep their previous IDs and that every other type still yields 0.